Lua scripts cannot hook into UpdateManager the way C# code can. They should be able to register an application-pause handler, where registering the same function twice still calls it only once. They should also be able to add and remove a per-frame update next to C# subscribers. This matters because game logic written in Lua needs the same lifecycle callbacks.

UpdateManager exposes an `update` multicast delegate and a SetApplicationPause registration method. The existing test drives both from C# through Host.Step and Host.ApplicationPause. From xLua, though, a Lua function handed to SetApplicationPause or combined with `um.update` has to be turned into a C# delegate. Doing that probably needs the delegate types marked for xLua code generation or reflection bridging. That work happens in other files I still need to check. There is a second issue. Each call from Lua may produce a fresh delegate wrapper, so registering the same Lua function twice could add two handlers unless dedup compares what the wrapper targets rather than the wrapper itself.

The test should pin down several things. A C# update and a Lua update both run in one step, in subscription order. Registering the same Lua pause function twice yields exactly one "pause true" call. Lua's tostring formats the boolean as lowercase "true". Removing the Lua tick via `um.update - tick` actually unsubscribes it, because removal only works if the wrapper compares equal to the one that was added. After removal, only the C# update fires. I'll also make sure the LuaEnv is disposed before the assertion, so no leftover Lua delegates keep it alive.